When the new bucket wizard reaches the "bucket name already exists" step through the summary-lengths digging warnings route, the message is built with no excavator owner name. The message should name the excavator that owns the bucket, as the wizard already knows it.

This constructor is the one tagged Constructor22_AccessedFromNewBucketWizard_SummaryLengths_via_DiggingWarningsForm. It stores mainMenuForm, newBucketWizard_TemporaryStore, sDiggingWindowToEnter and sBucketNameWhichAlreadyExits. It never sets sExcavatorOwningBucket, and a comment says so outright. The message text is built from that field, so on this route it is built from null. The wizard's temporary store already carries NameOfExcavatorOwningBucket. The simplest fix is to copy that value into sExcavatorOwningBucket right after the store is assigned. I am not adding another constructor parameter, because that would make every caller pass a value the store already holds. Once the copy is in place, the stale comment has to go.

The matching Step1b form in the other namespace has the same gap, so it gets the same copy, and its summary comment is updated to say the name is copied. If the store's name is itself empty, the message still comes out without a name. Whether that case needs a guard is worth a look. A test should open this form from this route and check that the message contains the excavator name taken from the store.